The advanced search block's view code is hard to follow because its names are wrong. The variable named after the metadata set holds the selected item template, and the one named after a template field collection holds the selected metadata set. The field list is called `_Name`. The two helpers that write the scope option labels have names that don't describe what they do. The card block has the same kind of problem: `modalBackblock` holds a data-backdrop value. I want these renamed so each name matches what it holds, with the rendered page left exactly as it is.

Today the view parses `Model.SelectedItemTemplate` into a Guid called `metadataset` and `Model.SelectedMetadataset` into one called `templateFieldCollection`. Both are passed to `_entityTemplateService.GetTemplateMetadataSetFields`, and the result is materialized into an array called `_Name`. That array is sorted by `GetName()` and then drives two things: the per-field search inputs and the results table header, where each `th` gets `_Name[i].Id` and `_Name[i].Name.ConcatenatedContent`. The metadata set id is written three times into `advanceSearch(...)` onclick handlers. The two option texts come from `MetaDataSetRendering`, which writes "Data" for the eScope.Title option, and `MetadataRendering`, which writes "Metadataset" for the default eScope.AllFieldText option.

Nothing here is broken at runtime. The problem is that the names lie. The item template id sits in a variable called `metadataset`, and the metadata set id sits in `templateFieldCollection`. Anyone reading the onclick code would guess the wrong id goes to the search call. `_Name` reads as a single name, not as the sorted field list. The two helpers carry almost the same name, and it is the opposite of the label each one writes.

I am choosing names that follow each source: `templateId` for the item template, `metadataSetId` for the metadata set, and `fields` for the array. I am naming the helpers after what they write: `WriteTitleOptionText` and `WriteAllFieldTextOptionText`. I am not renaming them after the literal text they emit. Those labels ("Data", "Metadataset") may change later, but the option each helper fills will not. I am also dropping the needless copy inside the field loop, where `property` was assigned to a local `field`; the loop variable itself becomes `field`. In the card block, `modalBackblock` becomes `modalBackdrop` to match the `data-backdrop` attribute it feeds. I am also updating the nearby comments that name the old identifiers, so they don't point at names that no longer exist.

The argument order to `GetTemplateMetadataSetFields` must stay template first, metadata set second. The old names are confusing enough that I could easily swap them while renaming. The Guid.Parse behaviour stays as it is, and so does the unstable `Array.Sort` with its effect on data-col. With `field` now the loop variable, I need to check that no other local named `field` or `fields` exists in an enclosing scope of the generated method, since C# rejects that. The new helper names also must not clash with other members of the class.

This code carries `#line` pointers back to the Razor source, so the `.cshtml` templates probably need the same renames, or the next build will bring the old names back. I'll look at the source views and at any script that refers to these names. The JavaScript receives only values, not these names, so it probably needs nothing.

A test should confirm the rendered HTML is byte-for-byte the same as before for a model with valid GUIDs. In particular: the onclick attributes still carry the metadata set id, not the template id; the option texts are still "Data" and "Metadataset"; the header ids come out in the same sorted order; and the card modal's data-backdrop is still "static" or "true" depending on `PreventUserFromExitingOnOutsideClick`.